The plane-layout option that selects the existing packing table is called "Default". That name says nothing about the layout itself, and it reads oddly next to Rgb4 and Hybrid. Callers and the docs should refer to it by a name that describes it, the RGBA table, while its behaviour stays the same.

In `RequireSplit`, the layout currently called `Default` returns false at once, and `Describe` then falls through to the three- or four-plane table. Unknown layout values throw `ArgumentOutOfRangeException`. `Rgb4` and `Hybrid` are accepted only for `FullChannels` and `HalfResolutionComponents`. The enum member is being renamed to `Rgba` where it is declared. This file's references have to follow or it will not build: the early return in `RequireSplit` and the cref in the `Describe` doc comment. It fits the wider naming cleanup, where vague parameter names like `cloudShare` and `knob` become `coldDustShare` and `floorGlow`.

I rename rather than add an alias, so there is one name for the layout. I should check that the enum's numeric value is unchanged, so anything stored or defaulted still maps to the same table. The inline comments in `Describe` and `RequireSplit` still say "Default" in prose and need a look. A test should pin down two things: `Describe` with `Rgba` returns the same planes as the one-argument form for every variant, and an out-of-range layout value still throws.